The in-process game harness tries to do two jobs: start the game once for tests that call its classes directly, and drive its screens like a player with clicks, frame stepping and checks on what was drawn. Because the engine and game keep static state, those screen-driving tests carry on from whatever scene the previous test left, which makes them order-dependent and hard to trust. Whole-job tests should run the real player instead. This harness should only start the game once so tests can call the game's level and rule code directly.

Today GameSession.Boot resets EngineHost, sets the root and a temporary persistent path, and hooks EngineHost.LogMessage to collect every LogType.Exception into the public m_Exceptions list. It then registers the scenes, loads the boot scene and steps frames with Frames(60). The class also offers Frames and Click, which flips the top-left y to Screen.height minus y and spends one frame pressing and one releasing. Drawn searches EngineHost.LastFrameDraws for a kind-and-text match. When it fails, it reports the loaded level, every draw and the collected exceptions. The header comment admits that each test picks up from the scene the last one left.

That shared-scene chaining is the real problem. A UI-driving test depends on every earlier test, so I am moving whole-job checks out to running the player itself. What stays here only needs the game booted once, so that level data, the card decoder, the rules, the win test and PrefMgr can be called straight away. With that, Click, Drawn, the public Frames helper and the exception list have no callers in this role. I am dropping them along with the System.Collections.Generic import. I keep the 60 warm-up frames as a plain loop in Boot so the boot scene still settles the same way. The other route would be to keep the helpers and reset scenes between tests, but the static state makes a clean reset doubtful.

Without the log hook, an exception the engine only logs no longer reaches any report. Direct calls throw into the test instead, which is what these tests want. m_Started stays, so Boot is probably still a no-op after the first call. Tests that change shared state, such as switching the level design, have to put it back themselves. I still need to check that no remaining test calls Frames, Click, Drawn or m_Exceptions. The new tests should pin down that Boot can be called from every test and that level loading and the rule checks work against a single booted session.